After logging out, pressing "continue" in the login popup does not always resume the account the popup shows for this device's cluster. It can pick another account the device once used there, or land on a new guest. Continue should resume exactly the account the popup displays.

Right now DeviceAccount loads the client data and returns the first entry in Accounts whose ClusterId matches. It relies on the client data keeping the latest sign-in first. So it resumes whatever account was signed in to most recently on that cluster. The login popup instead shows the device user by priority, with the bound account ahead of the guest. When those two disagree, continue signs in to a different account than the one displayed. That is the logout bug.

I'll ask AppModel.Auth.GetDeviceUser(clusterId) for the same user the popup uses. Then I'll find the stored credentials whose SocialId equals that user's Credentials.Id. The helper returns null when there is no device user, no client data or no accounts list. I still need to check that the SocialId and Credentials.Id formats really compare equal. A test should log out, open the login popup from the intro, press continue, and assert that the game server's UserSocialId matches the account the popup showed.